When a login attempt fails, the license manager is asked whether to lock the user out, but on that path the web server has not been registered with it the way it is during normal web service setup. The failure path should register the server first, so the lockout decision works from the same state as other logins.

Today `SetupWebService` gets a `LicenseManager` from `GetLicenseManager`, builds the registration value inline, and calls `RegisterWebBlazeServer`. It then checks `IsValidWebBlazeServer` and throws a `WebBlazeException` if that fails. The default failure branch of the login switch only calls `licenseManager.Login` with `Failure` and then `LockOut`, with no registration. The lockout check therefore probably runs against a manager that has not been told about this server. I want the registration step, not the validity check, available on both paths. So I am moving the registration into its own private method that takes the `LicenseManager` it should act on.

I could call `SetupWebService` from the failure branch instead, but that would fetch a second manager through `GetLicenseManager` rather than use the instance already in hand. It would also throw on an invalid installation in the middle of lockout handling. `SetupWebService` keeps its try block and validation and simply calls the new method. Its behaviour should not change.

The new method has no try of its own. An exception during registration on the failure path now propagates out of the login branch, and I need to check how the surrounding code handles that. A test should confirm two things. First, a failed login registers the server before `LockOut` is evaluated. Second, `SetupWebService` still registers and then validates as before.